In the system explorer, a pass's summary shows the wrong water temperature. It reports only the pass's own temperature value instead of the actual water temperature, which should be the feed temperature plus any rise for that pass. Users then read a misleading operating temperature for each pass, and a test should guard this.

The pass summary builds lblSummary.Text by converting RODataHelper.GetROTemp(ro) with UnitHelper.ToExtTemp and showing it as "Temperature". For a pass, that value is probably the temperature rise over the feed, not an absolute temperature. So for the first pass, which has no rise, the label shows roughly zero instead of the feed temperature. I plan to add StreamsHelper.GetStreamTemperature(0), the feed stream's temperature, to the pass value before converting. That way the unit conversion still happens once, on the absolute figure. If I converted the two parts separately, offset units such as Fahrenheit would come out wrong.

In ExplorerTests, after opening pass "0", I'll assert that lblSummary contains "Temperature: " followed by the converted 25 formatted with "0.0" and the unit name from GetUnitName(1, TempUnit). This assumes the test feed is at 25 and the first pass adds no rise. Building the expected text from the same helpers keeps the test valid for whichever temperature unit is active.